Several UI tests each carry their own copy of the same polling loop: sleep 10 ms, pump Windows messages, stop once a condition holds or a retry limit runs out. I want that wait written once and reused, so these tests stay short and all behave the same.

Right now the plot pane tests spin inline. One loop waits for the reopened pane's canvas Image to stop being null. Another waits for StatusText to read "Drawing complete.". Each allows up to 500 tries of Thread.Sleep(10) followed by Application.DoEvents(). The grid test elsewhere does the same with 100 tries, but it pumps events before sleeping. These copies drift apart and clutter the tests. A static helper on TestHost fits here, since that class already hosts the test windows. It would take a predicate and a try count, and keep the sleep-then-DoEvents order used by the two loops here.

Each test keeps its own bound: 500 here, 100 for the grid. The condition is checked before each wait, so a state that is already met costs nothing. The helper only waits and never fails. That is why the existing Assert lines must stay after each call: when the tries run out, the test fails on that assert with a clear message instead of hanging. The test behaviour should not change. The same asserts still pin down the image being present, the drawing completing, and the canvas and image sizes matching.